Converting a PDF date string to a .NET DateTime through the toolkit wrapper does not work, because the native call's result cannot be marshalled as a DateTime. Callers need the PDF date conversion to give back the correct date and time, as the other wrapper methods already do.

At present the delegate fpAPTK_FromPDFDate is declared to return System.DateTime straight from a Cdecl native call. The marshaller does not handle DateTime as a return type from unmanaged code. The native engine hands back a date the way COM passes one, as an OLE Automation date, which is a double. So the declaration does not match what the function returns, and any call to the wrapper fails or gives a wrong value.

My fix is to have the delegate return double and have the wrapper that calls APTK_FromPDFDate convert the result with DateTime.FromOADate. I prefer this to custom marshalling or a struct, because it matches the native ABI directly. The StringToHGlobalUni/FreeHGlobal handling of the input stays as it is, and the comment there needs updating. A test should convert a known PDF date string and check the DateTime it gets back.